The program tests only cover the case where no file argument is given. Nothing checks what happens when a real form file is passed in: that a valid form finishes with "Done." and exit code 0, or that a form with a disallowed element reports errors with line numbers and exits with code 2. That end-to-end behaviour should be pinned down so later changes to validation don't silently break it.

Right now the test class has a Run helper that takes an output string and optional arguments, and a single test showing that running with no file prints "No file was specified." and returns 1. The path where the program reads a form from disk and validates it is untested, so I want coverage of both its exit codes and its output text. The program takes a file name, so each test needs a real file. Rather than checking fixture files into the test project, I'll add a RunOnFile helper. It writes the content to a GUID-named file in the temp directory with the given extension and calls Run on it. It deletes the file in a Finally block so an exception from Run doesn't leave it behind. Passing the extension in keeps ".html" explicit in case the program cares about it.

For the success case I'll use a form that should pass. It has a style rule scoped by ##MAP#main and ids prefixed with #MAP#, and the test asserts exit code 0 and that the trimmed output ends with "Done.". For the failure case I'll put a div inside a p on line 2. The test asserts exit code 2, the "The following errors were found:" header, and the exact "Line number 2: The element 'p' has invalid child element 'div'." message. That pins both the line numbering and the message text.